The Core view-model project does not compile. The left and right arrow colour properties on one view model read and write storage that is never declared, and a stale namespace import lingers. The project needs to build again without changing how those arrows are coloured.

`ArrowLeftColor` and `ArrowRightColor` have getters that return `arrowLeftColor` and `arrowRightColor`, but nothing in the class declares those fields, so the compiler rejects the class. The fix I want is the smallest one. I'll declare each private field just above its property, using the same `Color` type the property exposes. That leaves the existing getter and setter bodies untouched. I won't switch to auto-properties, because the setters likely do more than plain assignment, such as raising a change notification, and that behaviour should stay as it is.

The `using ActivityManager.Core.Services;` import is probably either unused here or points at a namespace that no longer resolves, so I'll drop it. One sibling view model has the same two problems, an undeclared colour backing field and a dead import, and other files have dead imports only; they need the same treatment. After that, other errors may still surface and will need a look. The main check is that the project compiles. Beyond that, a test should confirm that each arrow colour getter returns the value last set.